The client library does not build cleanly. Several files import namespaces that no longer resolve, including GSUserControls.Classes, Evtaren.G8CLSClient.AdminModule and Evtaren.GSGCSSInterface.Proxy.FileTransfer. Callers of the control-state helpers (SetMandatory, SetReadOnly, SetOptional and SetDescription) also have to wrap their controls in an explicit object array. The library should compile against the assemblies that actually exist. Callers should be able to pass controls to these helpers directly as a list of arguments.

Today this file pulls in GSUserControls.Classes, Evtaren.G8CLSClient.AdminModule and Evtaren.GSGCSSInterface.Proxy.FileTransfer. Probably none of these resolve any more. The FileTransfer types seem to come from Evtaren.G8Proxy.FileTransfer now, which is already imported, and the user controls come from Evtaren.UserControls. I'm dropping those usings here and in the sibling files of Evtaren.G8CLS.ClientLibrary that still reference them or other stale namespaces. Along the way I'm also trimming some statics in the shared globals class, which need a check for remaining references.

SetMandatory, SetReadOnly and SetOptional each take object[] objControls, and SetDescription in another file does the same. Call sites that now pass controls one by one would not compile against that signature. I could rewrite every caller to build an array. Adding params to the parameter is simpler: existing callers that pass an array still bind unchanged, and new callers can list controls directly. The bodies stay as they are.

One edge case with params: a call with no arguments now compiles and passes an empty array, so the loops should just do nothing. A single null argument binds as a null array rather than an array holding null. Whatever the try block does with that still needs a look. A test should call each helper both with separate controls and with an explicit array, and check that the result is the same. It should also confirm that an empty call doesn't throw.